The interop helpers for the geometry converter, creation-result list and category-group map take pointers to placeholder struct types whose names describe only a size or a number, or an unrelated word. Examples are a `NativeRecord16Byte12` for the creation-result list and a `SegmentCell` for a category handle. A reader cannot tell from a signature what the memory holds, and nothing stops one layout being passed where another is expected. I want these signatures to use types named for what they actually hold. Behaviour and memory layout must stay exactly the same.

The helpers here already do the right thing at the byte level, and the doc comments give the layouts. The creation-result list has the first node at offset 0 and the count at offset 8. Each of its nodes is 40 bytes, with the next pointer at 0 and the result at 32. The category-group map's nodes are 48 bytes, with the category handle at 32 and the group at 40. `ConstructConverterCore` copies a GC handle and sets a flag at byte 8. `ConstructGeometryObjectTag` writes two ints. `EqualsAgv` compares the first eight bytes of two iterators. The trouble is the names of the parameter types. `NativeRecord16Byte12`, `NativeRecord40Byte87`, `NativeBlock15`, `NativeBlock49`, `SlotRecordE`, `msclr.ChunkCell` and `msclr.SegmentCell` say nothing about their contents. That means the comments are the only link between a signature and its meaning.

I will rename the types, not the methods or the code in their bodies. The list becomes `CreationResultTree` with `CreationResultNode` and `CreationResultIterator`. The map becomes `CategoryGroupMapTree`, `CategoryGroupMapNode` and `CategoryGroupMapEntry`, with `CategoryGroupRef` for the group value and `msclr.CategoryCell` for the handle. The converter handle becomes `msclr.GeometryNodeCell`, and the tag storage becomes `GeometryObjectTagStorage`. The optional-flag block used by `ResetNativeBlock03Core` and `DestroyNativeBlock03Core` becomes `TrivialOptionalBase`. I keep those two method names so the change stays a pure type rename and their callers are untouched.

I considered two alternatives. One is per-file `using` aliases, but C# aliases are file-scoped. They would leave the real type names opaque everywhere else, and they would not keep two layouts of the same size apart. The other is to reuse one generic handle cell for both the converter and the category handle, which would merge the two separate cells, `msclr.ChunkCell` and `msclr.SegmentCell`, used now. That gives the compiler nothing to check. With distinct struct types, passing a category handle where a geometry-node handle is expected becomes a compile error rather than a silent reinterpretation.

The main risk is layout. Each new struct must keep the size of the placeholder it replaces, or pointer arithmetic and `AllocateMemory(40)`/`AllocateMemory(48)` will drift from what the native side expects. The node sizes here are hard-coded in the allocation calls. I need to check that the declared sizes of `CreationResultNode` and `CategoryGroupMapNode` agree with them. The same goes for the handle cells and the 16-byte tree heads. Where an old placeholder may still be referenced by unrelated code, such as the old `SlotRecord` family, I have to check usages before deleting any declaration.

Other code has to change with these signatures. The handle-pointer helpers that exchange, get and forward node pointers take the node type. The result-holder tuple helpers take the tuple type, and the callers of `CreateTreeNode` and `CreateCategoryGroupNode` use these types too, so all of them need the new types. The GC-handle cell helpers for the geometry-object list and the multicategory filter deserve the same treatment, to keep naming consistent across `msclr`. The struct declarations themselves need adding in the `NativeInterop` namespace, in sorted position.

Since nothing should behave differently, a test should pin down layout rather than logic. `CreateTreeNode` should link the new node at offset 0 of the head, increment the count at offset 8, and store the result at 32. `CreateCategoryGroupNode` should zero offset 40. `ConstructGeometryObjectTag` should write the element id tag first and the geometry tag second. `EqualsAgv` should compare only the first eight bytes. A size check on each renamed struct would catch any accidental layout change.